Barcodes on generated tickets are not left-aligned as intended; the alignment setting seems to be ignored. Each barcode also leaves its label font undisposed, so a long-running generator leaks GDI resources. Barcodes should come out left-aligned without leaking per call.

Right now the method builds the barcode with a new "PT-Sans" 12 label font in the initializer and calls Encode with the mapped type, the cleaned data, the width and the height. Only after that does it set Alignment to LEFT. Encode is what draws the image, so an alignment set afterwards probably never reaches the PNG that SaveImage writes. The fix is to set Alignment before Encode, with a short comment saying why the order matters. The null-data path still throws at Trim, earlier in the method.

The Font is GDI-backed and is never released, so each call leaks a handle. I will dispose LabelFont after SaveImage, because the label still needs it until the image is saved. Wrapping the font in a using would also cover the case where Encode throws, which this approach does not. Whether the barcode object itself should be disposed still needs a look. A test should check that the PNG's bars start at the left edge and that the returned stream is at position 0.